The codebase names the same health levels differently depending on where you look. Entity evaluation speaks of Unhealthy and Degraded, other status code uses Ok or Normal, and the notification path uses upper-case WARNING, CRITICAL and UNKNOWN. One consistent set of names is wanted everywhere: Healthy, Warning, Critical and Unknown. Then the status entities, the API controllers and health notifications all agree on what a level means.

In this base status entity, a state's value is rated by its metadata. A value listed in Criticals gets HealthStatus.Unhealthy, and a value listed in Warning gets HealthStatus.Degraded. GetHealthSummary starts from Healthy and raises to Unhealthy if any state or child is Unhealthy. Failing that, it raises to Degraded if any is Degraded, so an entity with no states and no children stays Healthy. Other services already think in Warning and Critical terms, and the notifier and filters need to compare against this result. Keeping two vocabularies invites mismatches. I will settle on Critical and Warning and keep Healthy. I am not adding aliases to the enum, because duplicate members with equal values make switches and ToString ambiguous.

The only behaviour change here is the names. Critical still outranks Warning, and the early stop on unchanged health stays. The comments still say Unhealthy and Degraded and probably need the same wording update. Every other user of the enum must move too, including the controllers that cast to int. That means checking whether the underlying integer values change, since counts or stored values could shift. A test should pin down three things: a critical value yields Critical, a warning value yields Warning, and a mix of children rolls up to Critical over Warning.